The body visual code is full of unexplained magic numbers. The asset's sole height -0.952042 is typed out in three places, and bones are referred to by bare indices like 0, 2, 5, 8, 11 and 14. Comments have to explain what each number means, and if one copy changes and another does not, feet and hips quietly misalign. Behaviour must stay exactly the same, but each of these values should have one named source.

In this file the asset-space sole height -0.952042 appears in three places. It sets _hipScale, where it is subtracted from the pelvis rest height. It lifts the root so the sole lands on _floor. It locates the point under each foot bone at sole level for the lowest-foot check. The hip scale also reads Rest[0] and relies on index 0 being the pelvis. The comments admit this by restating the number. I'll route all three uses through a single FriskAsset.SourceMinY, which probably needs to be defined alongside the asset data if it isn't already. I'll use Pelvis instead of 0. Keeping the value as a named constant rather than computing it from the rest table keeps results bit-identical. Deriving a minimum at runtime could shift things slightly and would be a behaviour change, not a cleanup.

The same cleanup runs in related files. The rig builder moves to FriskVisual.Pelvis, Head, LHand, RHand, LFoot and RFoot in place of 0, 2, 5, 8, 11 and 14. Those must be const so they still work as switch case labels. The sleeve clip gets a cuff-height constant, and the scrap filter uses RenderQueue.Transparent in place of 3000. A test should check that SourceMinY equals -0.952042f and that each named index equals its old literal. It should also confirm that root placement and _hipScale come out the same for a fixed floor and scale. The stale comments that still quote -0.952042 may need a look too.